The main window's page-display code still speaks an older vocabulary than the rest of the settings app. It checks the skin through the old "Pelbedor" skin flag. It sets the Done button with an older button-state enum, while other pages set the same binding property with a different enum. It also pulls in namespaces that no longer fit. The result is that the Done button's meaning is not consistent across pages, and this file probably does not build against the current shared code. All pages should agree on one set of Done-button meanings and one skin check.

Today this file decides skin-specific behaviour with `SkinSettingsAccess.IsPelbedorUi`. That flag is used in five places. Both `FormatText` overloads use it to adjust margins. `GetHelpPath` uses it to return the local Help.chm. The encryption help text uses it to show the key message on Windows 7. The secure page uses it to hide Back and Next when the flag is false. On the Done button side, the scheduler and encryption pages set `MainWindowBindingSettings.Instance.IsDoneButton` to `(int)ButtonState.Install` when `CtrlBackupJobList.mEdit` is set. The introduction and cloud results pages set it to `(int)ButtonState.InitialStart`. Elsewhere, the install page code casts from `ButtonVisibility` into the same property. So two unrelated enums feed one integer, and what a given number means depends on which file wrote it.

The binding settings class now documents that `IsDoneButton` holds a `DoneButtonType` value, and the other page code is moving to that type. I am aligning this file with it. `ButtonState.Install`, used for editing an existing job, becomes `DoneButtonType.DoneButton`, which matches what the other file now uses for the schedule case. `ButtonState.InitialStart`, used on the first and results pages, becomes `DoneButtonType.ReturnToProduct`, which is also what the other file uses for its non-edit default. The skin check becomes `SkinSettingsAccess.IsAosUi` with the same polarity at every call site. Each branch keeps its current body; only the flag it reads changes.

I am not adding a translation layer that maps the old enums onto the new one. Both enums would still exist, and keeping them in step would be a standing chore. Writing the one documented type directly keeps the integer meaning in a single place.

The usings need cleanup too. `ScreenAdorner` was imported as a namespace; the other file now brings it in with `using static BackupSettings.ScreenAdorner`, so I do the same here. `BackupSettings.Utility`, `BackupUtilities.EfiBootFiles` and `PresentationSpark` are probably no longer needed by this file. I will confirm that by building rather than assuming it. The comments in this file still mention the Pelbedor skin. They describe behaviour that is unchanged, so I can leave them, though they may read oddly next to the new flag name.

The main edge case is the integer cast. Any XAML triggers or converters that compare `IsDoneButton` against literal numbers have to match the numeric values of `DoneButtonType`. The old `ButtonState.Install` and `InitialStart` values may not equal the new ones, and that still needs a look in the window XAML. The cases where `mEdit` is false on the scheduler and encryption pages are also worth a check. There the property is simply not touched, so whatever an earlier page set stays in effect, as it does now. I also need to confirm that `IsAosUi` is true for exactly the skins that `IsPelbedorUi` covered. If it is not, the help path, the margins and the secure page visibility all shift.

A test should drive each page display method and assert the resulting `IsDoneButton`. Introduction and cloud results should give `ReturnToProduct`. Scheduler and encryption with `mEdit` set should give `DoneButton`. A test should also flip the skin flag and check four things: `GetHelpPath` returns the app-path Help.chm only under the AOS skin, the Windows 7 encryption message selection follows the flag, the secure page hides both navigation buttons when the flag is false, and the margins change as the flag changes.